The canvas code doesn't build cleanly. Inside the canvas class, the debug overlay's calls meant to take the first letter of a Boolean ("T"/"F") do not resolve to the string function. The loop that reads each selected component's stretch mode also declares its local with a type that doesn't match the property. I want the canvas to compile and the debug overlay to show its visible/selected letters correctly.

DDCanvas is a control-derived class, so a bare `Left(...)` inside it probably binds to the inherited `Left` position property rather than `Microsoft.VisualBasic.Strings.Left`. The debug line under `ShowDebugInfo` calls `Left(CStr(ddcomp.Visible), 1)` and the same for `DdSubComponent1.Visible` and `Selected`, so it either fails to compile or indexes an Integer. I'll qualify all three as `Strings.Left` so each yields "T" or "F" as intended. Adding an import alias would also work, but explicit qualification is local and matches what I'm doing in the text-wrapping and image-path code, where `Left`/`Right` have the same clash.

In the loop over `selectedDDComponents()`, `stretchingMode` is declared `As stretchModes` but assigned from `ddcomp.stretchMode`. That property probably returns a Boolean now, so the declaration should be Boolean. The value isn't used after assignment, so nothing else depends on the type. Removing the loop is tempting, but I'll keep the change minimal. A check should confirm that the project builds and that the overlay draws text like "vis: T subvis: F select: T id: 3" at the subcomponent's top-left.